The test game data has no quests, so the quests screen and the quest flow in the sim never get exercised in the end-to-end tests. I want one simple campaign quest, "Buy something in the shop", to appear when the player reaches the town. Any shop purchase, including watching the ad for gold, should complete it, and it should then pay its gold reward exactly once. The quests dialog should show the category under its localized name instead of the raw key. Without this, quest starting, progress, completion and payout can break without any test noticing.

The test data builder sets up a player with gold, a few shop items, an ad mapping, the daily-reward commands and a string table. The "shop_purchase" command does exactly one thing: it runs a PerformActionEffect on the purchase action of the item whose ID is given, found through proto.get_by_id. There are no quest protos, and nothing ever starts, modifies or updates a quest. The QuestsDialog lists each category by its raw key, so a category like "campaign" would appear as the bare key.

I'll add a ProtoQuest named "first_purchase" with ID 4100 in the "campaign" category. It gets a progress_denominator of 1, a complete flag, and a reward_unpaid counter starting at 1. For payment I'll use the quest's "update" action, which requires quest.complete. Its costs are 1 reward_unpaid plus -10 player.gold, so the negative cost pays the gold. Since reward_unpaid drops to 0 after the first run, the action can't run a second time. That gives a one-time payout without any special payout code and stays inside the existing action and cost machinery.

Starting the quest also has to happen only once. I'll put an "intro_quests_unstarted" counter of 1 on the player. The "update_player_rewards" command, which the town probably sends when it checks rewards, performs an inline action that costs that counter and whose effect is a StartQuestEffect for the quest. After that it runs UpdateQuestsEffect. Later checks can't afford the cost, so the quest is never started twice. I want this gate rather than a check on whether the player already has the quest, because it uses the same cost check as everything else here.

"shop_purchase" then gains a ModifySimQuestEffect on the quest, which probably advances its progress to complete, followed by UpdateQuestsEffect so the payout happens in the same command. I still need to confirm what ModifySimQuestEffect does if the quest hasn't been started or is already complete. My assumption is a no-op, so later purchases pay nothing extra. Because the ad item also goes through shop_purchase, the ad counts as a purchase too.

The dialog should look up the category through RPGData.LocString, so I'll add a "campaign" → "Campaign" entry to the string table. Category_ stays the element name, keyed by the raw category, so existing lookups keep working.

Existing shop tests change by the 10-gold reward. Buying the stamina pack takes gold from 100 to 50 instead of 40, the ad brings it to 100 instead of 90, and the town ad offer ends at 160 instead of 150. A new test should check the following. The quest appears under the player after reaching the town. The quests dialog shows "Buy something in the shop 0/1" under a "> Campaign" category. After an ad purchase, gold reaches exactly 160, which shows the reward is paid once and not again on later updates.